The InsertNexoV2 accounting integration reports itself as the older Insert Nexo program type, so callers cannot tell the two apart. It also lacks the per-entity preliminarz queries (a date range, and overdue items as of a date) and the JPK code lookup for the online panel that the shared interface now expects. The V2 adapter should report its own program type and support these operations.

Right now the program-type property in this class returns ProgramFKTyp.INSERT_NEXO, which is the value of the older Nexo integration. Anything that branches on the type probably handles the V2 adapter as if it were V1. I'm switching it to ProgramFKTyp.InsertNexo2. That enum member probably needs adding, along with any switch or mapping that handles program types, and those places still need a look. The shared interface also gains GetPreliminarzByPodmiot, GetPreliminarzPrzeterminowaneByPodmiot and GetKodJpkPanelOnline, so this class has to implement them.

LoadPrzeliminarzData already returns an empty list here, so I'm giving the two per-entity preliminarz methods the same behaviour instead of inventing queries this adapter doesn't support. For the JPK lookup, the data is already loaded into GrupyAsortymentuJpk and ProceduryJpk. I search both in that order and return the first item whose Kod matches exactly, or null if neither holds it. No new database call is needed. A test should check that a code found in either list comes back, that an unknown code gives null, and that the program type is the V2 value.